The screen setup script configures the GUI skin in `Awake` for each supported screen width. Its code is noisier than it needs to be. `Awake` carries a `new` modifier even though there is probably nothing in `MonoBehaviour` for it to hide, which is likely to produce a compiler warning. Each width branch also sets the toggle's horizontal content offset through a throwaway integer and an awkwardly named temporary. The script should read cleanly and compile without that warning. Every font, toggle offset and toggle size must stay exactly as it is now on every supported screen.

Today `Awake` is declared `public new void Awake()`. Unity calls `Awake` by name as a message rather than through a virtual member on `MonoBehaviour`, so the `new` modifier probably hides nothing. That would make the compiler warn that the member hides no accessible member. The signature still needs to stay public, void and parameterless so Unity keeps finding it, which means dropping `new` should change nothing at runtime. Related setup scripts, such as the IR screen setup, use `public virtual void Awake()`. Whether anything derives from this class and would call for `virtual` here is worth a quick look, but the minimal fix is just to remove `new`.

Inside each branch, starting with the one for `Screen.width == 480`, the code declares an `int toggleOffset` holding a literal. It then copies `skin.toggle.contentOffset` into a `Vector2 toggleOffsetX`, sets its `x` from the int, and writes the vector back. The copy-modify-assign shape is required. `contentOffset` returns a `Vector2` struct, so assigning `skin.toggle.contentOffset.x` directly would not compile. What isn't needed is the extra int. I'll name the vector itself `toggleOffset` and assign the literal straight to its `x`. The literals stay 40, 80, 85 and 170 in the four branches. The int-to-float conversion gives the same values as the literals, and `y` is still carried over from the existing offset. Each branch is its own block, so reusing the name `toggleOffset` in all four does not clash.

Nothing else in the branches moves. The font assignments to `customStyles[8]` and `customStyles[9]` stay as they are, and so do the toggle `fixedWidth` and `fixedHeight` values (32, 64, 68, 136). The same kind of tidy-up is worth applying to the IR setup script. There the `fontIndex` declaration can fold into its initialiser, the vector temporary `test` can get a meaningful name, and the trailing bare `return` can go. None of that changes behaviour.

A test should cover each screen-width branch and pin down three things: the `contentOffset.x` on the toggle style after `Awake`, the unchanged `contentOffset.y`, and the fixed toggle dimensions and assigned fonts. The build should also be checked for the absence of the hiding warning.